The change-flag and state names that presenters expose to their views are inconsistent from screen to screen. The same idea is called Open on one screen, EnsureOpen or Shown on another, and Opened elsewhere. Some names describe the trigger, such as Loading, and others describe the part that repaints. We want one naming scheme across screens, so views read the same way and a reader does not have to learn each presenter's vocabulary.

This view's presenter-change handler tests PollChange.Open to open the sheet, Loading and Error to swap the body for a loader or an error note, and Content to render. The order is Open, Loading, Error, then Content, so Content repaints last. Elsewhere it switches on PollWhen.NeedsLevel to show the level prompt. The presenter enums are being renamed to a shared vocabulary: Opened for the sheet opening, Body for a full body render, and a condition name for the level case (LevelTooLow) that states the state itself instead of what the user must do. The other views follow the same scheme, for example Profile with Opened and Body, and SpotPromotion with Body. Because of that, I only rename the references here. The order of the flag checks and the handler logic stay exactly as they are.

Loading and Error keep their names in the poll enum, so those branches are untouched. The PollChange and PollWhen definitions in the presenter must be renamed in the same step, along with every place that raises them, or this view will not compile. A test should check that Opened followed by Body in one notification still opens the sheet and ends with rendered content. It should also check that a poll below its minimum level still produces the "Reach level {0} to vote." text.